The test that checks the background add-in starts the tray application only once keeps the process lookup in a local Func delegate. That indirection makes the test harder to read than it needs to be. The test should call the process lookup directly at each point, with the same checks, timeouts and cleanup as now.

In WhatTheBackgroundAddInCallsStartsTheTrayOnce, a lambda funTrays wraps Processes("My Movies Tray.exe"). The test uses it three times: inside the SpinWait.SpinUntil condition with a 30000 ms limit, in Assert.Single after the second EnsureTrayApplication call and a one-second sleep, and in the Finally loop that kills every tray process. The delegate only saves retyping one call. It adds a Func(Of Process()) type to read and hides that each use takes a fresh snapshot of the running processes.

I'll drop the local and call Processes("My Movies Tray.exe") inline at all three places. Each call still enumerates anew, so the spin loop keeps polling live state and the cleanup still sees whatever is running at that moment. The assertions, the timeout, the sleep and the Finally kill loop stay as they are. I could pull the name into a constant instead, but the string appears in only one test, so inlining is simpler. Nothing outside this method needs to change. The test still pins down that two EnsureTrayApplication calls leave exactly one tray process.